The C-Phy station's configuration panel no longer builds against the framework's current enumerations. It still refers to member names such as CPHY_M8190, CHAN4, AUXTRIGGER, KEYSIGHT and AGILENT, but the framework has renamed those members, so the station DLL cannot be produced. The panel should build again and behave exactly as before. The system, trigger-input and scope-company combo boxes should map to and from the station's settings in the same way. The configuration pictures should load from the Images folder under the root directory however that root path is written.

The panel keeps the station and its controls in step in both directions. When the operator picks something, the system combo box sets CPhyConfiguration: index 0 selects the M8190 setup and index 1 the M8195 setup, while any other index leaves the configuration unchanged. The trigger combo box sets ScopeTriggerSource to channel 4 only when its text is exactly "Channel 4", and to the aux input otherwise. The company combo box stores Keysight for index 1 and Agilent for everything else. UpdatePanel does the reverse, choosing both the index and the picture to show. All of these branches name enum members that the framework no longer has.

The cause is a rename inside the shared enumerations, not a change in behaviour. CPhyConfigE now has M8190A and M8195A, DsoTriggerSourceE has CHANnel4 and AUX, and RemoteLibCompanyNameE has Keysight and Agilent. The station classes and the MIPI panel are being moved to the same spellings: the C-Phy station's own defaults become CPhyConfigE.M8190A, DsoTriggerSourceE.AUX and RemoteLibCompanyNameE.Keysight, and the MIPI panel uses CHANnel4 and AUX. So the fix here is to use the new names one for one.

I could add aliases under the old names to the enums instead. I'd rather not. Aliases would mean two spellings for the same value in settings files, and the rest of the solution is already converging on a single set of names. The mixed-case CHANnel4 looks odd, but it is the framework's name, and I'll use it as it is. I'll also update the comments that name the old members, so that "selects AUXTRIGGER" and "other than CPHY_M8190" read correctly.

While I'm in the file, GetImage builds its path by gluing m_RootDirectory, a hard-coded backslash "Images" and the file name together. That produces a doubled separator when the root already ends in one, and it assumes Windows separators. Path.Combine handles both cases, and the MIPI panel is getting the same treatment, so the two stay consistent. The catch around the Bitmap construction stays, so a missing picture is still handled there rather than thrown to the caller.

The edge cases are mostly things I must not disturb. The trigger mapping still compares display text, so anything other than exactly "Channel 4", including empty text, has to keep selecting AUX. UpdatePanel must still show index 0 only for M8190A and index 1 for every other configuration. The detach and re-attach of SelectedIndexChanged around the programmatic updates stays as it is, so that refreshing the panel does not write back into the station. The company combo box relies on SelectionChangeCommitted and needs no detach. There are probably other stations or instruments in the solution that still use the old member names, and each of them needs a look.

A test should load CPhyStation.dll by file name, the way the start does, through its component's instance creator, and create the station on the UI thread with no instruments stored. It should then host the configuration panel in a form and set SystemConfigurationComboBox to 0 and then 1. After each choice it should check that CPhyConfiguration becomes M8190A and M8195A respectively. It should also confirm that a fresh station defaults to M8190A, AUX and Keysight, and that OnCreate succeeds. A matching test for the D-Phy station belongs alongside it.